The AD9142A chip no longer loads against the current base chip class. The base constructor now takes its register controller under a different argument name. The chip also looks up its own virtual parameters (DAC rate, interpolation, data rate) with a hand-built "virtual-parameter-" key that no longer matches how those parameters are registered. Setting "virtual-parameter-Interp" to 8 with a 1.6 GHz DAC rate should write 3 into INTERP_MODE and yield a 200 MHz data rate and, with DATA_BUS_WIDTH 1, a 400 MHz DCI frequency. Today that chain is broken.

AD9142AChip passes its RaldarenSpiExtendedRegisterController to the base constructor under the named argument `controller`. The base class now calls that argument `registerController`, so the named call no longer compiles. I only need to switch to the new name. The controller's arguments (16, 8, false, false, 0x40) stay exactly as they are.

The deeper problem is in the initialization that wires up the virtual parameters. After adding fDataParam, fDciParam and interpParam to InternalParameters, the code fetches fDacParam, interpParam and fDataParam back from Parameters by concatenating "virtual-parameter-" with their UniqueId. The interpolation bindings also read and write the consumer and provider data under that same concatenated key. The tests address these parameters as "virtual-parameter-FDac" and "virtual-parameter-Interp", so the registered key is probably already the UniqueId itself. Prepending the prefix again then gives a key that matches nothing. The fix is to use the UniqueId directly everywhere: the three Parameters lookups, the two SetData calls in the read path, and the GetData call in the write path. I'd rather not keep the prefix and strip it somewhere, because that would hardcode a naming rule the framework already owns.

The interpolation mapping itself stays the same. On read, a field above 0 becomes 2 to that power, and 0 reads back as 2. On write, values above 2 become their log2, and anything up to 2 writes 0, so 2x never writes a field of 1. INTERPOLATION_MODE is still looked up by its plain name. The DATA_BUS_WIDTH check through MemoryMap.Parameters.TryGetParameter also keeps its behaviour, throwing instead of leaving DCIFreq unbound. The coarse modulation, NCO and delay-tap bindings further down probably build keys the same way and still need a look.

A test should load the chip through the host and set FDac to 1.6 GHz, Interp to 8 and DATA_BUS_WIDTH to 1. It should then check that INTERP_MODE reads 3, DataRate is 200 MHz and DCIFreq is 400 MHz. Covering modulation, NCO tuning and the delay tap as well would catch any other prefixed lookup I miss.